In the basic-info form, when a project is opened in "联合承担分本" mode, new rows added to the 经费预算 (cost budget) grid are saved without any link to the current 分本. That budget then cannot be told apart from other sub-projects' budgets. New budget rows entered in this mode should belong to the 分本 being edited, and the test should prove it end to end.

Right now But_Add_Click appends a bare dt.NewRow() to whichever table belongs to the selected tab. In "联合承担分本" mode the S_CostBudget rows for a sub-project are probably distinguished by ProFbInfo_Id, but a new row never gets that column filled. So budget lines entered for a 分本 are saved with no tie to it. The fix belongs in the add handler. When tableNames[dt] is "S_CostBudget" and Global.url ends with ":联合承担分本", I set row["ProFbInfo_Id"] from Global.feasibilityID before adding the row. I prefix "0" before Convert.ToInt64 so an empty feasibilityID gives 0 and does not throw. Other tables and other modes keep the plain new row. I am not patching it at save time, because the row should carry its owner as soon as it exists in the grid.

The existing grid test runs in "独立承担" mode, so it can't catch this. I'll switch it to "联合承担分本". That means seeding a K_ProFbInfo row (auto_id 7, FbNumber 1) and setting Global.feasibilityID to "7". Since this mode also brings up a 分本信息 tab, I'll assert that its grid does not allow user-added rows and that 新增 is disabled there, just as for 课题信息. The final check on the new budget row should then also require ProFbInfo_Id=7. That pins down that the added row lands under the right 分本, not just that it was saved.